The progression test suite has no coverage for pet growth washing or for career advancement. Nothing checks that a partner can spend a wash item to gain a growth star on an attribute. Nothing checks that a partner can advance its career from the career page. For the master, nothing checks that career advancement is blocked until the Career Master's career task is done, that advancement then costs a seal, or that a within-tier career change at the Career Master works. I want end-to-end tests for these flows so that regressions show up.

The existing partner growth test ends after using growth stones: it checks the "growth is at its most" notice and the stone count, then leaves PartnerWindow. Wash items (item 20101) are never exercised. According to the PartnerData transformItem and updatePointGrowData config, one wash item gives one star on tilipoint. Task 3001 from the Elder hands one out, so the cheapest extension is to take that task at the end of the same test. I walk to the Elder, wait until the task is gone and the item count is positive, then open the wash page (page button 1). From there I click the tilipoint grid button and tap ExpRow. The check is that GetGrowStar for tilipoint goes up by exactly one and one wash item is consumed. I add this to the existing test rather than a new one because the pet setup is already there, and reusing it avoids another ToTown cycle.

Partner career advancement is a separate fact. FirstPet should start at careerID 101, which per CareerData has needlevel 1 and leads to 102. I assert 101 up front so a change in starting data fails loudly rather than as a confusing timeout. The flow is to open page 3, click mTrPetJinJieBtn on MwCareerUpPage, and confirm. Then I wait for careerID 102 and look for the " is now a " notice. That substring is probably the middle of a formatted message, so matching on it avoids depending on pet or career names.

The master path has a gate, and the test should pin it down first. The master starts in a first-tier career (careerID below 10). Clicking the career-up button on master page 4 must give "Finish the career task first." Next I fetch the type-1 task from NPC 2203, which I name CareerMaster as a constant because two tests use it. An instant-finish confirmation appears at that point. I cancel it on purpose so the task is done the normal way by walking back. I wait until the task is gone and hasFinishCareerTask is set.

After that, the careerUp function opens CareerUpWindow. Advancing has to move both Master.careerID and MyTeamInfo.career up by 10, and both are asserted so a half-updated client state gets caught. It also has to cost one seal (item 20310) and clear hasFinishCareerTask again. That last point matters: without it, a single task could pay for several advancements.

For the within-tier change, I pick any row in ChangeCareerWindow whose CareerData id differs from the current one. I read the target id from that row's ShowChangeCareerUI data instead of hard-coding it, so the test holds up if the list order changes. After clicking the icon, pressing the normal-change button and confirming, the master's career should equal the target and the window should close. The old and new careers should share qualityCount, which is how I express "same tier". The "Your career has changed." notice should appear.

Helpers such as MasterPage, Page, TaskOfType, Fun, ChooseNpcFun and Row may already exist or may need adding elsewhere; I need to check that. I also still need to check that the fixture grants seals, that a pet starts at career 101, and that ordering between tests doesn't matter. The tests assume each one begins with a fresh state from ToTown.